Several account flows in the FOG client are broken. Leaderboard names come back wrapped in JSON quotes instead of as plain names. A user id passed in the page's source value as "userId" is ignored. A login is not remembered for the next start. After Logout, the code that reads the user crashes. Scores, sign-in persistence and logout should all behave reliably.

Today the score parser sets userName from score["u_username"].ToString(), and that returns the serialized JSON with its quotes. Using .str gives the raw string, which is how score, timestamp and u_uid are already read. The source-value parser compares the key to "userid", but the page sends "userId". Because the key is case-sensitive, the id is never found. Logout sets user to null, so any later access to user.userId throws. I'd rather reset it to a fresh FOGUser, whose userId defaults to 0, than add null checks everywhere user is read.

To remember a login, the user-loading path should, after the source-value branch returns, fall back to a "userId" stored in PlayerPrefs when that key exists. The source value still takes precedence because it returns first. I'm assuming the stored value is a string, since it is read with GetString and parsed as a double; I still need to check how Login writes it. Logout calls RemoveUser, which probably deletes that key so the next start shows userId 0. Tests should cover these points: a source like "?userId=2" giving id 2, a login surviving re-initialise, logout resetting the id to 0, and leaderboard names without quotes.